The stack panel's arrange code keeps its running offset in a local named `poz`, which is unclear and looks like a typo. Give it a descriptive name so the layout logic is easier to read. Arrangement behaviour must stay exactly the same.

In the arrange pass, the local `poz` starts at 0.0 and walks along the stacking axis. For a horizontal orientation, each child is arranged at x = `poz`, using its desired width and the full final height, and then `poz` advances by that width plus `Spacing`. For a vertical orientation the same happens using heights. The name says nothing about what the value means, so I'll call it `position`. This matches the naming cleanup going on elsewhere in ViewKit, where `num` becomes `verticalOffset` and `tempalteImage` becomes `templateImage`.

This is a pure rename, so there are no edge cases to reason about. Both branches, and the existing comment example (widths 20 and 30 with spacing 5 giving starts at 0 and 25), stay valid. A test should pin exactly that: arranging children of widths 20 and 30 horizontally with spacing 5 puts them at 0 and 25, each stretched to the full height.